Password-protected PDF export per bookmark is broken. With the PDF password option on, the report should find the row for the current bookmark and use that row's password. Today the lookup almost never finds a row, so no password is found. The export code comments say that when no row matches, nothing is exported for that bookmark. Each bookmark should get its own password from its own row.

When `_PDFPass == 1` and the report table has the password column, the code looks up `lcPassword`. It filters the rows with `Where` and then takes the password column with `Select`. The problem is that the `Where` compares the password column itself against `oBookmarkNodenew`. A row only matches if its password happens to equal the bookmark value. So `FirstOrDefault` usually returns null. By the comments, that means nothing is exported for the bookmark, its path is not added to `_client`, and it is not copied.

The fix is to filter on the column that identifies the bookmark (key 184727) and keep selecting the password column (key 156697). I am not rewriting the lookup as a dictionary or a loop. The one wrong column key is the whole fault, and the rest of the flow should stay as it is.

Two things still need a look. The guard condition only checks that the password column exists, not the bookmark column, so a table without the bookmark column would probably throw. Also, `Field<string>(...).Equals` will throw on a null bookmark cell.

A test should build a table where each row's bookmark value differs from its password. It should check that each bookmark gets its own row's password and that a bookmark with no row gets null.